The first quickslot and first ammo gear slots are getting shorter names (Quick1 and Ammo). Every reference to them, including the inventory UI's click and placement handling, has to follow so the project keeps building and slot behaviour stays exactly the same.

In the inventory UI, two places compare against GearSlot.QuickSlot1. Clicking an occupied slot starts a drag when its kind is at or after the first quickslot, or is Coins. The placement handler also returns early for those kinds, for extra slots and for items already worn. Both checks use >=, so they depend on enum order. The renamed member has to keep the same value and position, or different slots would fall on each side of the comparison. I'll check that in the enum itself. I won't keep the old names as aliases, because two names for one value would leave both spellings in use across the code.

Topology's AmmoSlot and IsAmmoSlot need the same rename from Ammo1 to Ammo, while Ammo3 keeps its name. Other references still need a search. I also need to check whether slot names are ever stored or parsed as strings, for example in config or saves, because a rename there would change meaning. A test should confirm that clicking a filled quickslot or the coin pile starts a drag, that placing into a quickslot leaves the item alone, and that AmmoSlot(0) still gives the first ammo slot.